The summary comment on the payment window is out of date. It says a bill is paid only in cash or by card and always saved through POSParent.InsertPos. It needs to also cover charge-account customers and edited bills, so readers don't misjudge how a sale is recorded.

The class summary says the window takes payment of obj_Parent's AmountToCollect in cash or by card. It says the sale is saved through POSParent.InsertPos, with CASH and CHANGE rows in POS_Payment and a negative refund for returned bills. As I read the class, there are two more paths the comment leaves out. A customer with ChargeAcc 1 gets no cash prompt, and the amount goes on their account as CHARGE ACC. A bill opened for editing (EditBillNo) is saved through InsertPosEditBillDetail instead of InsertPos. Anyone working on charge-account rows, such as the bill-delete procedure that now has to clear Customer_ChargeAcc, would be misled by the current text.

I am only rewording the opening sentences, so nothing else needs to change. The returned-bill sentence and the IspaymentMaid/PaymentMaidMode notes stay as they are. I will keep the new wording to behaviour I can confirm in the class. No test applies to a comment. The related checks on the delete procedure live elsewhere.